When QuariDorContext is created from a plain SQL Server connection string that contains a double quote, for example in a password, the Entity Framework connection string it builds cannot be parsed, so the context fails. The provider connection string should survive intact, quotes included.

Right now the constructor that takes a plain connection string concatenates the metadata and provider parts and wraps the argument in literal double quotes with no escaping. The doc comment even admits it: a double quote inside the argument ends the provider connection string part early, and the whole thing becomes unparsable. A password like a"b is enough to break it. I could escape quotes by hand, but the quoting rules for connection string values are fiddly. EntityConnectionStringBuilder already knows them, so I'll set Metadata, Provider and ProviderConnectionString on it and pass its ConnectionString to the base constructor. The three res:// resources and System.Data.SqlClient stay exactly as they are. This needs the System.Data.Entity.Core.EntityClient using, and the doc comment should now say that the builder quotes the argument.

The test should build a context from a connection string whose password contains a double quote. It should then assert that context.Database.Connection.ConnectionString equals the original string exactly. That proves the value reaches the store connection whole. The test doesn't need to open the connection.